Reverse repo codes are listed twice in the grid, once per exchange. A price snapshot for a code always updates the 深圳Ａ股 row, even when the quote is from Shanghai, so the 上海Ａ股 row shows a stale price. Each quote should update only the row of its own exchange.

The snapshot handler matches rows in ReverseRepoInfos by StockCode == snapshot.ProdCode and nothing else. Because each code appears once per exchange, Any finds a match and First returns the first matching row. Per the existing comment that is the 深圳Ａ股 entry. So a Shanghai quote overwrites the Shenzhen price, and the 上海Ａ股 row never changes. The snapshot already carries MarketCode, and each row has ExchangeType, so the fix is to make both lookups also require the exchange to match. I map ExchangeType "深圳Ａ股" to "SZ" and treat anything else as "SH", then compare that with snapshot.MarketCode.

The mapping assumes only these two exchanges and exact string values. Any other ExchangeType would be read as SH. The "SZ"/"SH" spelling of MarketCode probably needs a check against what the quote source sends. The lambda is repeated in Any and First. A single FirstOrDefault with a null check would be tidier, but I'm keeping the current structure. A test should push SZ and SH snapshots for the same code and assert that each updates only its own row.